Two test gaps need closing. The check that choosing a digital filter and an output type while offline marks the channel as changed, by turning its Set button yellow, covers only the Cerberus window, built directly rather than opened from the main form. It should run for Cerberus and RT50, each opened the normal way. Nothing yet checks that a firmware file shorter than the expected image is refused with a clear status before the device is reset. That matters for Cerberus, RT50 and FIP: a bad file must never leave a unit stuck in its bootloader.

Today the offline filter/output-type test lives with the Cerberus tests. It constructs frmCerberus with a null argument, clicks offlineButton, sets digitalFilter to index 2 and output0Type to index 1, then expects channel0Set to be yellow. That skips the path a user takes, which starts at frmMain and the family button, and it never touches RT50. I want to move it into the cross-family theory file, open the window through frmMain, and find it as the single open form other than main. I will run it for "cerberus" and "rt50" and drop the Cerberus-only copy.

The firmware case should also be a theory over the three families. The upgrade handler differs: FIP uses upgradeFirmwareToolStripMenuItem_Click and the others use upgradeMainboardFirmwareToolStripMenuItem_Click. Each family gets its own file name. Ui.WithFirmware supplies a file that is too short for the image. The test opens the boot dialog, answers the first message box with "OK" and presses startButton. Status_Text must then read "Please select a valid binary file to continue".

The stronger assertion is on the wire. The device must never receive a command starting with "$set,253," or "$set,203,". I take these to be the reset or bootloader-entry commands, so the test proves the refusal happens before anything irreversible is sent. The upgrade code probably needs a length check before the reset step, and I still need to confirm that each family's bootloader form does this. I have not added FIP to the offline test.